The customer ledger screen lays out its controls and process routines, but nothing is wired to the form's events. The toolbar, the search button, the context menu, and the keyboard all do nothing. Layout settings are never saved on close. A partner passed in by the calling screen is never searched automatically. Please make the ledger respond the way the other ledger and slip screens do. The form should initialise on open and close cleanly if that fails. Searching, viewing or editing vouchers, printing, exporting, and the column and advanced-condition checkboxes should all work from the toolbar, menu, buttons and keys.

The form already has its helpers: initForms, saveFormConfig, process검색, process전표조회, process전표수정, process인쇄, setColumnInvisible and the rest. Nothing calls them, because no handlers exist after the designer region. So the screen is inert. What I need to add is the event layer, and it should follow the pattern the sibling forms use. Those are SalesSlipForm, the partner master form and the product master form, which each have a Load handler, a toolbar ToolClick, button and menu clicks, and key or grid handlers.

For Load, I'll take initForms' return value as a success flag and set m_b오류발생 to its negation. An exception also sets the flag and goes through disErrMsg with ScreenId. If the flag is set, the form closes and exits before m_bDoEvents is turned on. Otherwise m_bDoEvents becomes true. Then, if m_str거래처코드 is non-empty, I call process검색 right away, so a caller that hands over a partner gets results without an extra click. Load is where that belongs, after init, so the search runs against ready controls.

For Closing, SalesSlipForm saves config only when m_b오류발생 is false. I'll gate saveFormConfig on m_bDoEvents instead. That flag is only true when initialisation succeeded, so it covers both the failure path and an early close. It also avoids writing half-initialised settings.

Every user-facing handler except the advanced-condition checkbox handler first checks m_bDoEvents. That stops events raised while initForms populates controls from firing searches or column toggles too early. The checkbox handlers are the main risk, because setting their Checked state during init raises CheckedChanged. The toolbar maps each key to its process routine: 전표조회, 전표수정, 수정전전표, 계산서발행내역, 엑셀파일로저장, 미리보기/인쇄 as process인쇄(True/False), and 닫기. The two context menu items, pm전표조회 and pm전표수정, get their own small handlers.

For the keyboard, Enter in ed거래처명 or ed검색어 runs a search. In spread거래처원장, Space opens the voucher read-only and Enter opens it for editing. At form level, F5 searches, F9 prints and Escape closes. The form-level keys only reach this handler if KeyPreview is set on the form, so I still need to check the designer settings. The six column checkboxes share one handler that calls setColumnInvisible. chk고급조건 and chk기본여신한도일수 share another that shows or hides pnl고급조건 and enables ed기본여신한도일수. That second handler is deliberately not gated on m_bDoEvents, so the panel and field reflect the restored checkbox state even while init runs.

To test this, I want to pin down several things. If initForms returns false, the form closes and does not save config. If a partner code is supplied, a search runs on open. Toolbar and menu actions do nothing until load has finished. Each mapped toolbar key and shortcut key reaches the right routine. Toggling a column checkbox hides or shows the matching columns. The advanced-condition panel and the credit-days field follow their checkboxes from the first display onward.